In two validation blocks of the CSTA API, the local variables holding input lengths have names that don't say what they measure: `len` and `len2` sit next to `cidLength`, and `lenID` holds the length of a call number, not an ID. I'd like clearer names so reviewers can verify each bounds check against the right parameter, with no change in behavior.

The first method stores three lengths: `connectionCallNo.Length` in `len`, `CallID.Length` in `cidLength`, and `vmGroupExtNo.Length` in `len2`. It then rejects a call number or VM group extension that is longer than 16 characters or empty. With names like `len` and `len2`, it takes effort to confirm which check belongs to which argument. I'll rename them `callLength` and `vmGroupLength` to match the style of `cidLength`. In the second method, `lenID` holds `retrievedCallNo.Length` while `lenCID` holds `retrievedCallID.Length`. That is misleading, so `lenID` becomes `lenNo`.

This is a rename only. The `> 16 || == 0` conditions and the `ErrorCode.CSTA_NG` returns stay exactly as they are. Every use is inside the method where the variable is declared, so nothing outside needs updating. I'm not making the naming uniform across both methods here, to keep the change small. Existing tests on the 16-character limit and the empty-string rejection should pass unchanged.